Clicking a size box in the order positions list always adds exactly one piece. It ignores the customer's pack-unit setting, so customers who should order in sales units get single pieces. A click should follow the same customer rule as other quantity entry.

Right now the click handler calls ali.Increase(asb.Groessen). That one-argument overload just bumps m_MEnn for slots 1 to 19 and silently ignores anything else. It never looks at the customer or the product area. The richer overload, Increase(gr, anzahl, iKundenID, iProduktbereichID), adds sales units, handles gr 0 and -1, and applies the availability check. It also queries Kunden for the "keine Griffeinheiten" marker. The list control has no idea which customer the order belongs to, so it cannot call that overload. I'll give the control a KundenID property, have the order form set it next to ImageFolder, and pass ali.ProduktbereichID along with anzahl 1.

With no callers left, I'll delete the one-argument overload so nobody falls back to bare increments. While routing clicks through that query, I also need to fix its string: it is missing a space before AND, so the statement probably breaks as soon as it runs. KundenID defaults to 0 if the form never sets it. I still need to check what the query yields then.

Tests should cover a click for a flagged customer against an unflagged one. They should also check that a click still respects the availability check.